The SDK should compile on its own: it should no longer need the URL-type enum from the Privotec utility library, and it should build on target frameworks that lack string-separator Split overloads. Variety-type normalisation must keep working exactly as it does today.

This file aliases URLTYPE to Privotec.Util.UrlType. It also normalises variety.Type by splitting on " " with the string overload of Split, then rebuilding the value as the first part plus the lowercased second part. The string overload is probably missing on an older framework we need to target, so the call will not compile there. The alias points at an enum that the SDK is taking ownership of in its own namespace. Sibling files are also moving to UrlType without the prefix, and the replace-URL table is gaining entries such as SensitiveNewsDetection and the quote-code URLs. So I repoint the alias at Jalsavan.Sdk.UrlType rather than rewriting every URLTYPE use in this file.

For Split I use the char overload ' '. Splitting on a single space gives the same result either way, and neither call drops empty entries. A double space still leaves an empty second part, which is the existing behaviour. The Count() > 1 guard stays. Other files need the same char-overload and namespace fixes, and their stale usings should be dropped. A test should pin "SP A" to "SP a", show that a third part is discarded, and leave a single-word type unchanged.